On Mono, the Пароли window loses track of rows. The grid raises its new-row event as soon as the user enters the blank row, before the grid actually holds a row for it. The password list and the grid then no longer line up by index. Saving an edit can pick the wrong entry or index past the end of the list.

The password list should stay in step with the grid's rows on both Mono and .NET, up to the eight-password limit. The shown count should stay correct too. The window should also build against the current docking library's namespace.

FormPassword keeps Password_List.PasswordList aligned one-to-one by index with dataGridView1's rows. dataGridView1_UserAddedRow always appends a fresh TPasswords. The save path reads CurrentRow.Index and casts PasswordList[i] directly. On Mono, UserAddedRow fires when the new row is entered, before the grid counts that row. So the unconditional append can add an entry before its row exists, and the alignment the file's own comment warns about is broken.

I'd rather make both handlers tolerant than try to detect the platform. In UserAddedRow I'll append only when PasswordList.Count < dataGridView1.Rows.Count - 1. The new row is counted in Rows.Count, so this adds an entry only when the list is short of the committed rows. In the save path I'll pad the list with empty TPasswords until it holds index i, then refresh label_PassCount. That way an edit on a row Mono never reported still has an entry to write into.

The rest of UserAddedRow stays as it is: it re-enables deleting and turns off adding at MAX_COUNT_PASSWORD. The padding loop must not push the count past what the grid holds. It only fills up to the current row, so it shouldn't. The using directive and the DockContent base move to WeifenLuo.WinFormsUI.Docking, matching the rest of the project. The new alarm window follows the same pattern.

A test should add eight rows through the handler and expect exactly eight entries with adding disabled. It should then edit row 2 and save, checking the password, mask bits and pages. Finally, it should delete row 1 and check that the edited entry shifts to index 1 and adding is allowed again.